The recharge tests cover the VIP window's investment pages: the real-pay and VIP investment pages, their day buttons, and their buy tips. Nothing checks the investment page's help button. If that button stopped opening its rules, or opened the wrong text, no test would fail. I want coverage showing that pressing help on the investment page opens the help tips with the "Investment Plan Rules" title and the rules text.

The test class opens the VIP window through OpenVipWindow. Its summary comment lists what each page's buttons do, but the investment page's help button appears nowhere in it. I'll add a fact that opens the window and waits 70 frames for it to settle. Then it makes sure the investment tab is active. The window normally opens on that page, but a cached tab can override it, so if the YuanBaoInvestTag's InactiveBtn is visible I click it. I'd rather branch on the tab state than assume the default page, because the assumption would make the test depend on whatever earlier tests left cached.

Next the test clicks Button0 on the YuanBaoInvestPanel clone by its full path and waits up to 100 frames for HelpTipsUI to open. It checks that Label0 is "Investment Plan Rules". For Label1 it only checks the opening "Invest yuanbao in a plan to unlock its rewards." line followed by a newline, using StartsWith. That pins the right rules entry without tying the test to every line of the rules text. Afterwards it closes the help UI and then the VIP window so later tests start clean. I'll also add a sentence about the help button to the class summary. No production code changes.